The social tests check the login prompt on the top runs screen only for a device with no local user. There the test stops at seeing the dialog open and never accepts it. Nothing shows that a player who answers yes to that prompt is actually signed in, gets an Auth ID, and has their earlier progress uploaded to the shared cloud folder. That is the path a real player is most likely to take. The sign-in story should go through the prompt and check what it leads to, not only that it appears.

Today Alice's first device plays a run with progress already in her save. The test checks that the score is reported to Game Center and Google Play, then calls the direct SignIn() helper. The only place the top runs screen appears is Without_a_user_or_a_network_nobody_is_signed_in. After the cancelled login there, that test asserts TopRuns() is empty and that a Login_FB dialog is active. So the prompt is only ever seen as a dead end, and accepting it is never exercised.

I want to move that check into Alice's story. After RunEnds(1234) and the two leaderboard asserts, she opens top runs and sees an empty list with the Login_FB dialog. Then Game.Tap("Dialog", "OnButtonYes") and about 60 frames for the login to settle. The assertions already there then check the result: _isLoginFB is true, _Auth_ID is "u1", and the users entry appears in the cloud database. This is better than calling SignIn() and checking the dialog separately, because it proves the prompt is wired to the login flow. I'll update the comment to say the top runs screen asks her to log in. Her second device and Bob can keep using the direct SignIn().

In the no-user test I'll drop the top runs and dialog asserts and trim its comment. That test then covers only the cancelled login, _isLoginFB staying false, and no database.json in the cloud folder, followed by the offline and refused cases. Its later part toggles offline and online. I still need to confirm how it does that, because I want to drop Device's online parameter and always set o.Online = true. Probably no caller passes false anymore, but if the offline case uses the parameter it has to set o.Online on the options itself.

The test should pin down three things. The prompt appears exactly when a signed-out player opens top runs. Yes leads to a real sign-in with the local user's ID. Alice's pre-existing progress, such as the tutorial state and 500 coins, is what goes up to the cloud. The 60 frames are a guess at how long login takes. If the login is asynchronous and takes longer, the asserts on _isLoginFB would fail, so I'll watch for that.